Under a culture that uses a comma as the decimal mark, ChannelFilterTaps in the EMC time-domain setup's text form cannot be read back. Each tap is written with the current culture and the taps are joined with commas, so "0,1,0,2" is ambiguous. The tap list needs to round-trip no matter which culture is active.

Today ToString writes every setting as "Name=Value" using each type's default ToString, so numbers follow the current culture. For ChannelFilterTaps the doubles are joined with ",". Under a comma-decimal culture, a tap like 0.1 becomes "0,1", which merges with the list separator, and any reader that splits on ',' gets the wrong count and the wrong values. I will format each tap with CultureInfo.InvariantCulture. That keeps "," as a pure separator while the line name, the order and the joining stay as they are. I considered switching the whole ToString to invariant, or using a different separator, but either would change text that other code compares line by line. The problem only exists where a list separator can clash, so I limit the fix to the taps and update the method's header comment to state that exception.

Whatever parses this text back has to use the invariant culture too, or it breaks for the opposite reason. That parser probably sits elsewhere and still needs a look. The sibling setup classes (monitor spectrum, swept spectrogram, IQ pairs, hardware FFT, frequency mask trigger, RFIO self-test parameters) get the same treatment on the write side and, where a parser exists, on the read side. A test should set a comma-decimal culture such as de-DE and check that taps {0.1, 0.2} produce "ChannelFilterTaps=0.1,0.2". Where a parser exists, it should also check that the text parses back to the same array. A null or empty tap array should print the same as before.